Pressing Tab in the router simulator's console should complete a partly typed command word, such as "ad" to "address ", the way a real router CLI does. The test suite also needs a way to drive a Tab press and check the completed line. Tab must not move focus out of the console.

The test helpers send keys with SendKeys and then pump messages through Idle, which uses DoEvents. That path skips the dialog-key handling the form gets under Application.Run, where Tab moves the focus unless the box takes it. So a Tab test driven through Press would pass even if Tab escaped the console in the real app. I'm adding PressInLoop, which sends the key and runs a short Application.Run on an ApplicationContext. A timer set to 50 ms stops itself and calls ExitThread, and Idle then flushes anything left over.

Alongside this, txtconsole gets AcceptsTab. The form's KeyDown suppresses the Tab and sends a Space instead, because Mono's box would put the Tab in before KeyPress completes the line. That Space goes in after the Tab is handled, so it still has to be drained. The CLI test should type "ip ad", press Tab through PressInLoop, and check that LastLine is "R2(config-if)#ip address " before it goes on.